Converting a survey whose building has a room-in-roof with U-values fails when the target extension's roof-room collections are empty or too short. The converter writes the first and second flat ceiling, stud wall, slope and gable wall entries by index and assumes those slots already exist. When they don't, the conversion throws instead of producing a survey, so these dwellings can't be calculated. The converter should fill in whichever entries the source data specifies, whatever the collections held beforehand. The conversion should also carry across the property's special features, which it currently leaves out.

In the room-in-roof section, the converter checks each "Specified" flag on RoomInRoofDetails: FlatCeilingUValue1, StudWallUValue1, SlopeUValue1, GableWallUValue1 and their "2" counterparts. For each flag that is set, it writes U_Value and Area straight into index 0 or 1 of the extension's RoofRoom_FlatCeiling, RoofRoom_StudWall, RoofRoom_Slope or RoofRoom_GableWall collection, then sets RoofRoom_Edit to true. That indexing only works if each collection already holds enough Roof_Area items. Nothing in this block guarantees that, and whatever builds the extension probably leaves these collections empty unless the room in roof was set up by some other route. Indexing past the end of the collection throws, so the whole conversion of that survey aborts.

I want to grow the collection on demand at the point of use. A small private static helper takes the collection and an index, appends new Extension_Class.Roof_Area instances until the count exceeds the index, and returns the item at that index. Every indexed access in this block then goes through the helper. Pre-sizing each collection to two items at the top of the block would also work, but it would add empty entries even when only the first slot is specified. It would also have to be repeated for four collections and kept in step with the indices used below. The helper only creates entries up to the index actually written, and it reads the same way at every call site.

There are some edge cases. If only the "2" value is specified, the helper adds a default Roof_Area at index 0 before adding index 1. I accept that because the collections are positional, so slot 1 can't exist without slot 0. I should still check that a default-constructed Roof_Area has values the calculation treats as harmless, probably zero area. If the collection already holds enough items, the helper adds nothing and behaves exactly like the current code, so existing surveys convert the same as before. The type of these properties matters too. I am assuming they are ObservableCollection<Roof_Area>. If the declared type differs, the helper's parameter type has to match it. The Area conversions still read FlatCeilingArea1.Value and the like without a null check. I am keeping that behaviour as it is, and it still needs a look separately.

Separately, the survey is missing the property's special features. I will add a SpecialFeatures step to the main conversion sequence, after PV and before the survey is returned. Its body still needs to be written. That means reading what the source data holds for special features and mapping it onto the appropriate fields of _survey, which I need to check in the survey model.

I also need to confirm that Extension_Class.Roof_Area has a parameterless constructor, and that nothing downstream relies on these collections staying empty when the room in roof isn't edited. The helper only runs inside the Specified branches, so the unedited case is untouched.

For tests, I want a survey whose extension starts with empty roof-room collections and only the first values specified. The conversion should succeed, each collection should hold one item with the expected U-value and area, and RoofRoom_Edit should be true. A second case specifies only the "2" values and checks that index 1 carries the data. A third case starts with pre-populated collections and checks that the items are updated in place without growing the collection. I also want a test confirming that special features from the source end up on the converted survey.